The test host and UI tests carry casts the compiler does not need: a delegate cast on a lambda passed to a reflection helper, interface casts on swipe items, and `IEnumerable` casts on `ItemsSource`. They add noise and analyzer warnings. The code should read without them and behave exactly as before.

In the host setup, `Call(typeof(MainThread), "SetCustomImplementation", ...)` receives `(Func<bool>)(() => Main.IsCurrent)`. Since C# 10 a parameterless lambda like this has the natural type `Func<bool>`, so I can drop the cast and the argument keeps the same runtime type. That matters because `Call` probably matches the target method by reflection. The second argument, `(Action<Action>)(a => Main.Post(_ => a(), null))`, keeps its cast. Its parameter `a` has no declared type, so the lambda has no natural type, and without the cast it would not compile.

The same cleanup applies in the tests. `ItemsSource` is probably already typed as `IEnumerable`, so the `as System.Collections.IEnumerable` wrappers are redundant. `RightItems.Single()` probably already yields something with `OnInvoked()`, so the `ISwipeItem` cast goes. A clean build with fewer redundant-cast warnings, plus the existing swipe-delete and location-selection tests still passing, should confirm nothing changed.